When resolving a target (Soll) position into a work order position for online production, the device switches paletten mode off temporarily and is meant to switch it back on afterwards. If the position's article cannot be found, the user sees message 5066 and the operation stops, but paletten mode stays off for the rest of the session. The user's configured pallet workflow then changes silently with no visible cause. After this failed resolve, paletten mode should be back exactly as it was before the user started. A regression test should cover this.

In positionAufloesenSollBeleg the current pallet setting is saved in isPalettenMode. If the mode is on, it is then switched off so that erzeugeBelegPosition creates a plain article position, and it is restored further down. The comment even admits that every early return before the restore leaves the mode off. One such return is the check on `_aktuelleBelegPositionSoll.Artikel.IsInitialize`. When the article cannot be read, it shows 5066 with the article number and variant id, re-enables btnPosAufloesenOnlineProduktion, and returns. It never restores the setting. That is the bug.

The smallest fix is to assign `_konfigurator.Settings.PalettenMode = isPalettenMode` in that branch, next to the button re-enable, and to update the comment to say the mode is also restored there. I could rewrite the method around a try/finally so that every exit restores the mode. That would also cover any other early returns between the switch-off and the normal restore, which still need a look. But a finally would also run on the normal path, where the restore happens at a specific point, and changing that ordering is riskier than I want for this fix. So I restore the mode only on this return. Because I write back the saved value and don't just force the mode on, a user who started with the mode off still ends with it off.

For the test I build a frmMain without running its constructor. I inject the session, db, tools, mandant, konfigurator, a Soll position for article "X999" with one sub-position, and the button and label controls. The Beleg has IstSollBeleg set and OnlineProduktionModus set to ArbeitsauftragsPositionAufloesen. I turn paletten mode on, script the message answers, invoke the private method by reflection, and clear the answers in a finally. Then I assert two things: the article really did not initialize, so the test goes through the 5066 branch, and PalettenMode is true again.